The highlight-recovery RGB validator no longer fits the settings service's validator contract, which passes correction parameters as an interface and uses new stage flags. It needs to run at every validation stage, so an automatic highlight-recovery mode on a non-raw image always falls back to None.

Today `ValidateSettings` takes the concrete `CorrectionsParameters` and reads the mode as a concrete `CorrectionParameter`. `Compatibility` returns `ValidatorCompatibility.Dynamic`. The settings service now hands validators an `ICorrectionsParameters`, and other validators declare stage flags such as `WhenLoadingItem`, `WhenApplyingInitialPreset` and `WhenApplyingPreset`. It is unclear whether `Dynamic` still has a meaning there. I switch the signature and the local parameter to the interface types, as the ColorRendering and ColorMode validators do, and leave the logic alone.

For compatibility I could pick a subset of stages, as the style validator does. But the rule here has nothing to do with the stage: a non-raw source cannot use an automatic mode whenever settings are checked. So `All` is the right choice.

The existing guards must stay:
- Data that is not an `IDopItem` is left untouched.
- A mode that was never set keeps its default, which is None anyway.

A test should give a mocked item a raw source and check that "MediumHighlightRecovery" survives. It should then flip `IsRaw` to false and check that the mode becomes "None".